The code that swaps the tactics panel and the pause panel in HUDController holds its saved values in variables named tempPos, tempRot, tempScale and tempScale2. These names don't say which panel each value belongs to, so the swap is hard to check at a glance. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the block finds "Panel (Tactics In Game)" and "Panel (Pause)" by name. It saves the tactics panel's position, rotation and local scale, and the pause panel's local scale. It then moves the tactics panel to the pause panel's position and rotation and gives the pause panel the saved tactics values. The scales are crossed the same way. The trouble is tempScale next to tempScale2. A reader has to trace back to see that tempScale2 is the pause scale, and a mix-up there would silently leave both panels at one size. I'll name each variable after its panel and property: tacticPosition, tacticRotation, tacticScale, pauseScale. Then each assignment reads as a plain swap.

This is a rename only. The order of operations, the Find calls and what gets assigned stay exactly as they are. I could pull out a swap helper, but that goes beyond a naming cleanup. The similar tempScore in Score gets the same treatment alongside this. A test should confirm that after the swap the two panels have exchanged position, rotation and localScale.